In the Alvezo external-system server code, every place that pulls an entry out of CollectionsHolder.OperatorCollection, or iterates over the operator collection, stores it in a local called "beamer". Nothing in these methods is a beamer. The value is an operator, and the names around it already say so: the Operator property on events and scanners, and the operator collection itself. The mismatch makes the mobile-cam location, mobile-cam barcode and scanned-data handlers harder to read and search. The locals should be named for what they hold. Behaviour and output strings must stay exactly the same.

Each of these handlers looks up an operator and then uses it the same way. It reads its Camera.CurrentEntity to find the camera GUID, puts its Name into the LPS and barcode output strings, or, in the loops over operatorCollection, calls CheckUnRegistrationString and CheckRegistrationString against the scanned string. In every case the local holding that object is called "beamer". The name doesn't match the collection it comes from or the property that indexes it, which is actionMobileCamLocationEvent.Operator, actionMobileCamEvent.Operator or scanner.Operator.CurrentEntity. Anyone reading or searching for operator handling has to translate the name in their head.

The natural name is "operator". That is a reserved keyword in C#, so the choices are a verbatim identifier like @operator or a differently spelled name such as op or currentOperator. I'm going with @operator. It reads as the domain term, it maps one to one onto OperatorCollection and the Operator properties, and it is legal everywhere the old local appeared, including inside interpolated string holes like {@operator.Name}. Abbreviations like op are vaguer, and longer names would make the already very long interpolated lines even longer.

This is purely a local rename, so the scope matters. The occurrences are in the mobile-cam location handler, the mobile-cam barcode handler, and two pairs of nearly identical blocks in the scanned-data paths. Each of those pairs has a foreach over operatorCollection and an indexed lookup guarded by scanner.Operator.CurrentEntity != Guid.Empty. I need to get every use in each scope, including the "is not null" check and the uses inside string literals. If one is missed, the build fails, which is a good safety net. The loop variable and the indexed local sit in separate blocks, so reusing the same name in both doesn't cause a conflict. I still want to check that no enclosing scope already declares something named operator. I also want to confirm nothing else in the file uses "beamer" in comments or log text that should change with it, though I'll leave message text alone.

I'm not touching the edge cases, because the logic stays as it is. That covers the Camera global number zero check and its error log, the branch where the camera isn't in CameraSettingsCollection and the output drops TagID or Channel, and the float.Epsilon longitude guard on the LPS barcode string. The output format strings must stay identical apart from the identifier inside the braces. Downstream consumers parse things like LPSPositionData and LogBarcodeDataLPS, so the literal text, the quoting and the InvariantCulture formatting all have to stay exactly as they are.

Nothing outside this file needs to change. The rename only touches locals and loop variables, and no public member or serialized name is involved. If other files in the project also name operators "beamer", it might be worth a look later for consistency, but that isn't needed here.

For tests, the value is in pinning the output so a rename can't quietly change it. A test for the location event should feed an event whose Operator exists in OperatorCollection and check that the LPSPositionData string carries that operator's Name in the Data field. It should do this both with and without camera settings. A similar test for the barcode event should check the Item field of LogBarcodeID and the AreaName field of LogBarcodeDataLPS. For the scanned-data path, a registration or unregistration string recognised by an operator should still mark the scan as a system scan. If those expectations hold before and after, the rename is behaviour-neutral.